When a WebAPI sign job is compliant with noGUI from the moment it is read (noGUI set, an output given, and a certificate that is in the store), the visual elements are not switched off as they should be. Such jobs must run detached, with errors, messages and warnings suppressed.

The protected setter of NoGUICompliant logs "Job is 'NoGUI' compliant, disabling all visual elements", sets DetachedWindow and, probably, turns off the errors, messages and warnings that are allowed. It does this only when value is true and the backing field noGUICompliant is still false. So the effects run only on a false-to-true change. For a job that is compliant as soon as it is parsed, the field is probably already true when the setter runs, so the guard skips the block and the window and message flags keep their defaults. Later updates, such as UpdateSigningCertificateChain, go through a real transition, which would explain why that path works.

I will drop the transition check so that a true value always applies the settings. Applying them more than once should do no harm, since it only sets the same flags again. The test reads a sign request with noGUI, an output and the id of the "ana" certificate. It should first assert that the certificate stores are available. It then checks that the job is NoGUICompliant, that none of ErrorsAllowed, MessagesAllowed or WarningsAllowed is set, and that DetachedWindow is true.